When I quit the IDE from the logic editor's Exit item or the designer's Quit item while there are unsaved changes, it asks "Save changes?". On Mono, choosing Cancel does not keep the IDE open: the windows close anyway. Cancel should leave everything open and visible. Choosing Yes should still save the project and exit.

Both quit handlers call Application.Exit. In the main window's mnuQuit_Click a comment says this is fine because everything was saved when a child editor closed. The editor that has its own mnuQuit_Click, probably the logic/shape editor under an MdiParent, does the same. On Mono, Application.Exit closes the MDI window before the editor is asked whether to save, so when the user cancels the prompt there is nothing left to keep open. Closing the MDI parent instead runs the editors' closing logic first, and a Cancel there can stop the close. So on Mono the main window closes itself, and the editor closes its MdiParent when it has one. I detect Mono with Type.GetType("Mono.Runtime"). Everywhere else Application.Exit stays, so .NET behaviour does not change.

The test should open a project, make an edit by dropping an AND block, and then use both the shape editor's exitToolStripMenuItem and the designer's mnuQuit. Each time it answers Cancel, then checks that the IDE has not ended and that both windows are still visible. After that it quits once more, answers Yes, and checks that the IDE ends and the project file has changed on disk.